In Customer Tools, a freshly created package has no project path or publish profile set yet. Opening the picker to choose the project or publish profile fails instead of showing the dialog. It should open, starting from the package folder, so a new package can be configured.

Today SetProject and SetPublishProfile build the dialog's starting location by joining the package info folder with ProjectPath or PublishProfile. On a package that has never been configured, those properties are probably null. Path.Combine throws ArgumentNullException on a null argument, so the async void handler fails before FileLocatorAsync is ever called, and the user cannot make a first choice at all. Falling back to an empty string means the combined path is just the package directory, which is a sensible starting point for the dialog. I prefer this to guarding with an early return, since the whole point is to let the user set the value. The cancel path, where a null result leaves the stored value unchanged, stays as it is.

The same null join appears elsewhere and has to be handled there too: the folder picker for the project directory, the build step's existence check on ProjectPath (which should print "Please Select a Project Path." rather than throw), and the Storyboard targets path, where Path.GetDirectoryName can return null. A test should create a new package through the app's own flow and then open the project and publish-profile pickers, checking that the starting path is the package folder and that nothing throws.